Many source files across the solution carry `using` directives for namespaces they never reference, which clutters the headers and produces compiler and IDE warnings. Clear out these stale imports so that each file declares only the namespaces it actually depends on, with no change in behaviour.

This file currently imports several Fenlalio.CommonLibrary namespaces that nothing in its body seems to use: Utils, Search, Enums, Translator, Db and Collections.Sorting. The same pattern of leftover imports shows up in controllers, models and entity classes elsewhere, probably from templates that emit a generous default set of usings. I plan to keep the imports the file still needs, such as Collections, Serialization, Entities.Querybuilder and the System namespaces, and drop only those that no type or extension method resolves through.

The risk is extension methods. An unused-looking namespace can supply an extension method that is visible only through its `using`, and removing it breaks the build. I still need to check that for each namespace, and also look for places where dropping an import silently changes which same-named type a name resolves to. A clean full build with no new errors and an unchanged test run should confirm that behaviour is untouched.